The PolymixType enum carries duplicate alias spellings for the same value (ARC/arc for Arc, Line/LINE for line, polymix_polyline for POLYMIX_POLYLINE). Callers mix these spellings, which makes the code inconsistent. Each kind should have one name, and every caller should use it.

In this file, the polymix handling compares element kinds against PolymixType.ARC. That happens in the switch that walks graphicspolymix elements, in the check that sets flag when any element is an arc, and in the filter that gathers per-element node lists for everything that is not an arc. ARC is only an alias for Arc, with the same underlying value 2. So behaviour is correct today, but the enum has several spellings for one kind. Once the enum drops its aliases so that each kind has a single name, these references will no longer compile.

I am renaming the three references to Arc rather than keeping an alias, because the aim is one canonical name per kind. Other files get the same treatment: Line and LINE become line, arc and ARC become Arc, and polymix_polyline becomes POLYMIX_POLYLINE. Since the values do not change, the arc detection and the node collection should behave exactly as before. Any remaining alias use elsewhere will fail to compile, so a full build is the real check. A test could confirm that a polymix containing an arc still takes the per-element path.